When a web page with back navigation is shown, the web view grows 150 units past the bottom each time it happens. Because it never returns to its original size, it ends up too tall. Closing the view also leaves it resized. The view should keep a stable size: base height plus 150 while back controls show, and back to its normal height when closed.

When a back target exists, the code calls SetInsetAndSizeFromParentEdge on ReferenceRectTransform with an inset of -150 and a size of the current rect.height plus 150. Because it reads the live height, each repeat call stacks another 150 onto whatever the earlier call left. The close path stops the view, destroys the webview component and sends 15013 with 0, but it never puts the transform back. The next view that init builds inside that reference rect probably inherits the enlarged size.

The fix is to size from a stored base height, _height, instead of from rect.height, so repeat calls give the same result. On close, before Destroy, I reset the transform to inset 0 and size _height. I still need to check that _height is set once, at init, before any resize happens. A test should open several pages with back targets and confirm the height stays at _height+150, then close and confirm it returns to _height.